Incoming JSON messages are deserialized with full type names enabled, so a payload can name any loadable .NET type in its "$type" field and the deserializer will create it. Message deserialization should accept only the types that belong to our Proteo message model (the assembly containing ProteoMessage) plus the basic collections that carry them, and reject anything else with a clear error. Existing, well-formed messages must keep deserializing exactly as they do today.

The serializer settings use TypeNameHandling.All with simple assembly names and no binder. That means Json.NET's default resolution turns whatever type name a message carries into a Type, as long as it can be loaded. Nothing narrows that down, so the set of types we actually instantiate is decided by the sender, not by us. I can't just switch TypeNameHandling off or to a lighter mode. The message model probably relies on polymorphic members and object-typed values that need the embedded type names to round-trip.

So I'll keep the type names and add a SerializationBinder to the settings. It derives from DefaultSerializationBinder, resolves the type the usual way, and then checks it against a whitelist. If the check fails, it throws a JsonSerializationException that names the rejected type. BindToName is inherited unchanged, so the names we write out stay the same. The rule allows string, object and anything from the assembly that defines ProteoMessage. Generic types are allowed only if their definition is Dictionary<,>, List<> or Collection<> and every generic argument passes the same check recursively.

There are edge cases I need to look at across the message classes. Arrays are not generic, and their Assembly is that of their element type, so a "$type" naming an array would be rejected unless its element type comes from the model assembly. Primitive arguments such as Dictionary<string,int> would fail too, and so would other collection types like HashSet. I should check whether any real message emits those. The tests should pin down a few things. A normal message round-trips. A list or dictionary of message types deserializes. A payload whose "$type" points outside the model throws a JsonSerializationException.